In the Android branch that detects the device language, the local variables have misleading names. One is called `userCountryCode` but holds a language code from `getLanguage`, and the other is a generic `androidJavaObject`. Rename them so readers don't confuse country with language, and keep the behaviour exactly as it is.

The Android path gets the `java.util.Locale` class and calls the static `getDefault`. It stores the result in `androidJavaObject`, calls `getLanguage` on it, and puts the returned string into `userCountryCode` before handing it to `GetLanguageByCode`. The comment above already says `getLanguage` returns a bare language code such as "de". So the name `userCountryCode` contradicts both the comment and the call. A later maintainer could reasonably "fix" it by switching to `getCountry`, which would break the prefix lookup in `GetLanguageByCode`.

I only rename: `defaultLocale` for the Locale object and `languageCode` for the string. The calls, the surrounding empty catch and the "English" fallback stay as they are. Changing the call itself is not needed, because language code is what `GetLanguageByCode` expects. There is no behaviour to test beyond the fact that it still compiles and returns the same language for a given device locale. Other uses of these names outside this block probably don't exist, since they are locals, but a quick search costs nothing.